The shop screen is full of bare numbers: 0 to 3 for the bow, arrow, part and character tabs, 0, 1 and 2 for particular part slots, 3010 to 3040 offsets for analytics events, and 6/7, 9/10, 5/6 and 1/2 as wrap-around bounds for the item pickers. Comments are the only thing tying these values to their meaning, and the same values appear again in the on-sale, menu and networking code. I want the shop to use named, shared values instead, with no change in behaviour, so that adding an item or a tab cannot leave one copy out of step.

In `ShopScene`, `shopStatus` holds the current tab as 0 for bow, 1 for arrow, 2 for part and 3 for character. That same integer is the category argument to `GameVar.ShoppingBuy` and `GameVar.SetShopEquip`, and it is the case label in the equip switch, the buy switch, the panel switch and `UpdateInfoText`. A comment on a few of the cases is the only explanation. Parts are worse: index 0 is the arrow package (quiver), and 1 and 2 are the parts that show the tip label. Nothing but a trailing comment records either fact.

The picker bounds cause the most risk. Bows wrap at 7, arrows at 10, parts at 6 and characters at 2, and each reset value is written by hand one below. The comment already warns that these bounds must match the lengths of the `Var` tables they index. If someone adds an eighth bow to `Var.bowPrices` and forgets this file, the new bow cannot be reached. The analytics ids carry the same kind of risk: 3010 plus index for bows, 3020 for arrows, 3030 for characters and 3040 for parts.

I'll put the meanings in `Var`, next to the price and description tables, rather than in private constants in this class. `OnSaleManager` calls `ShoppingBuy`, `SetShopEquip` and `SetEquipStatus` with the same category and part numbers. `MenuScene` also sets `GameHelper.shopButtonId` to 0 to mean the bow tab. A local enum would need casts at every `GameVar` call, and its values could drift from the ones the other classes use. I'll add the tab ids `BUTTON_BOW`, `BUTTON_ARROW`, `BUTTON_PART` and `BUTTON_CHARACTER`. I'll add the part slots `EQUIP_ARROW_PACKAGE_INDEX`, `EQUIP_NAVIGATOR_INDEX` and `EQUIP_STABILITY_INDEX`. I'll add the `MAX_*_COUNT` bounds and the shop event bases. The existing bow event base is named `EVNET_SHOP_BOW`, which is unclear next to the `EVENT_` spelling of the others. I'll use it as it is here and look at whether it should be renamed where it is declared. One constraint matters: C# `case` labels need compile-time constants. So these must be `const` in `Var`, not `static readonly`, or the switches will not compile.

The values have to stay exactly as they are. The tab constants must be 0 to 3 in the order the comments give, because saved equip data and the `GameVar` storage key off those numbers. The counts must be 7, 10, 6 and 2, and the event bases must keep 3010, 3020, 3030 and 3040. `Start` still checks `shopStatus==-1` for "no remembered tab" and then calls `OnButtonClick(Var.BUTTON_BOW)`. That only works because the bow tab id matches the button id that opened the bow tab before, so I'll confirm that against `OnButtonClick`. The quiver limit `status<5` in the part equip path stays a literal. It is a level, not an index, and I'm leaving it alone for now.

Deriving the counts from the array lengths, for example `Var.bowPrices.Length`, is tempting. But a field read at runtime cannot be a `const`, and the price, description and sprite tables are not guaranteed to share one length. A single named count, checked against the tables, is the clearer source.

To check the change, I'll walk each tab's picker past both ends and confirm it wraps to the same items as before. I'll buy and equip one item in each category and confirm `GameVar` records it under the same category. I'll confirm the Flurry events keep their old ids. The quiver still has to go through the upgrade dialog, and the tip still has to appear only on parts 1 and 2. An assertion in an editor test that each `MAX_*_COUNT` equals the length of its price and description arrays would catch the drift this work is meant to prevent.